The connection models still classify themselves under the old per-type categories, such as FinPlate for this one, and set container bounds through the old Min/Max members. The shared model types have since changed. The fin plate connection needs to report the broader nominally pinned category and reapply its Gap and Thickness2 limits after deserialization using the current API.

Today this connection returns EConnectionCategory.FinPlate. In its OnDeserialized callback it restores Gap to Gap_Min/Gap_Max and Thickness2 to 0/Double.MaxValue through DoubleContainer's Min and Max. The shared types have moved on. Categories are now grouped by structural behaviour (NominallyPinned, MomentResisting, LatticeGirder), and the container bounds are exposed as MinValue and MaxValue. This file should follow the same pattern as the sibling connections, so a fin plate belongs under NominallyPinned, next to web cleats and the flange header plate.

I am keeping the bounds reapplication rather than dropping it, because the limits are not part of the serialized data. Only the member names change, and the values stay exactly as they are. Anything that switches on the category, such as UI grouping or design routing, probably needs checking so that FinPlate is no longer referenced there. A test should deserialize a saved fin plate and check two things: Category is NominallyPinned, and Gap and Thickness2 carry the expected MinValue and MaxValue.